The Android audio playback decoder raises its events (Started, PositionChanged, Finished, PlaybackTimerTicked and PlaybackError) through WeakEventManager.Raise and takes its logging helpers from a static import of Pelvedor.Log. Neither matches how the rest of the project is moving to raise events and log. Please route these notifications through the project's standard dispatch path, and point the logging import at System.Log. Subscribers must still get the same events, in the same order, with the same error arguments and messages. This should keep playback behaviour consistent with the rest of the codebase.

The decode routine sets up a media extractor and codec, then loops feeding and draining buffers, and it reports progress by raising events. Failures before decoding each call Cleanup and then raise PlaybackError with a PlaybackErrorEventArgs before returning. These are an exception during setup, a null track format or invalid content type, and a codec that cannot be created. Started fires just before the codec is configured. PositionChanged fires whenever CurrentPosition is updated from extractor.SampleTime. After the loop, Finished fires if outputDone is set. Then either PlaybackError ("Stream could not be decoded") fires when frameFails has reached frameFailsMax, or PlaybackTimerTicked fires so the view learns the Done state was reached. All of this goes through WeakEventManager.Raise.

I want every one of these calls to go through SystemExtensions.Dispatch instead, which is probably the helper the rest of the project uses to raise events. I'll keep the call shape the same: the event, the sender, and for PlaybackError a factory lambda, so the args are still only built when needed. I could wrap the old calls in a local helper. That would leave two ways of raising events in the codebase, so a direct swap is cleaner. I still need to confirm that Dispatch treats a null event as a no-op and uses the lambda lazily, like the current calls.

The static import moves from Pelvedor.Log to System.Log. Log.Debug(ex) in the setup catch is qualified, so I need to check which Log it resolves to inside the Pelvedor.Controls.AudioPlayback namespace. I also need to check that any unqualified logging calls elsewhere in the file still bind to the right members. No other logic in this file changes. The cleanup order, the early returns and the CurrentPosition passed to QueueInputBuffer all stay as they are.

The edge cases to keep are the end-of-stream ones. When outputDone is true, Finished fires, and after it either the decode error or the timer tick still fires, because those checks are independent. Tests should pin this down. Each setup failure raises exactly one PlaybackError with the expected message and no Started. A normal run raises Started, then PositionChanged, then Finished, then PlaybackTimerTicked. Hitting the frame-failure cap yields the "Stream could not be decoded" error rather than the tick. The error args should carry the original exception in the setup-catch path.